Two banner tests in the Android UI test class build a BannerAdsManager by repeating the same long setup: they put an activity on the screen, fetch the UI thread queue, and pass fakes, settings, the banner feature and the Android consent manager. The IMA tests also spell out fakes with casts around Fake.Create(typeof(...)). This noise hides what each test checks, and every new banner test would copy it again. Please tidy these tests so the setup is shared and fakes read briefly. No test behaviour or assertion should change.

Today ABannerIsRequestedOnceTheConsentStepEndsHiddenOnNoFillAndRequestedForANewTabScreen and ABannerShownBeforeTheAppConfigArrivesIsRequestedOnceItArrives each take Container.Value, set CurrentActivity on the container's IActivityMonitor to a new Android Activity, get the IUIThreadQueue, and then call the BannerAdsManager constructor with that queue, the test's AppConfig, a faked IAdsCustomParam, an AppSettings over MemoryPreferences and ProductionBuild, a new BannerFeature, a faked IAppBackgroundManager, and an AdsConsentManagerAndroid built from the container's IActivityService. The two copies are the same except for the AppConfig: the first test fills in ApplicationConfig with a banner tag and a duration, the second leaves it empty to model the config arriving later.

The need is readability and avoiding a third copy. The only varying input is the config, so I'll pull the construction into a private static factory that takes the AppConfig and returns the manager, next to NewImaManager, with a short summary saying it is the banner manager over the Android consent step with an activity on the screen. The tests keep their using blocks, so disposal stays as it is; the factory only constructs.

I considered passing more parameters, such as the feature or the settings, but no test varies them, so adding them now would be speculative. I also considered moving the activity setup into the tests and leaving only the constructor in the helper, but the consent manager is built from the container's IActivityService, and these tests appear to rely on an activity being current, so keeping that step inside the factory makes it impossible to forget. One subtlety: the activity is set on the shared container before the manager is built, exactly as now, so the order of side effects stays the same. In the first test the config is filled in before the call, so the manager sees it at construction as before. In the second test it stays empty until the test sets it later.

For the casts, the tests can already call a generic fake helper, F<T>(), and I'll use it in place of (T) Fake.Create(typeof(T)). That covers IAdsManagerLoadedEvent in the two IMA tests, and IUIMainWindow, IActivityMonitor, IUIThreadQueue and IAppServerFactory in NewImaManager. I should check that F<T>() really just wraps Fake.Create and casts, so each call still returns a fresh fake. NewImaManager deliberately passes a fake IUIThreadQueue to ImaManagerAndroid while giving the container's real queue to PrerollLayerManager, and that split must survive the rewrite. The tests that post through Fake.Posted probably depend on it.

No production code changes, and nothing outside this test file needs touching. The helper is private and static like NewImaManager, so it cannot clash with other test classes.

As for tests, the point is that the existing ones keep passing unchanged: same assertions, same requests and visibility outcomes. The check is that both banner tests and the preroll tests still pass after the rewrite, which shows the factory builds an equivalent manager and F<T>() produces equivalent fakes. I won't add new tests, since behaviour is unchanged. Later banner tests can call the factory with whatever config they need.